The computed velocity can climb past MaxVelocity, because the distance-based formula keeps growing with distance while only the fallback branch is capped. Velocity should never exceed MaxVelocity. Loading saved game data should also release the file handle even when deserialization fails.

The velocity method adds to InitialVelocity a term that grows with doubleVelocityDistance and regularVelocityDistance, scaled by 0.0188f, and returns that sum directly. Only the other branch returns MaxVelocity, so a long enough distance inside the first branch yields a speed above the cap. I clamp the return value with Mathf.Min against MaxVelocity. That keeps the formula untouched for normal distances and only affects the case that overshoots. I prefer this to reworking the branch condition, which would mean working out at what distance the formula reaches the cap. A test should check that a large distance returns exactly MaxVelocity and a small one returns the unclamped formula value.

In the load routine, the file opened with File.Open is closed by hand after Deserialize. If Deserialize throws on a corrupt save, Close never runs and the handle stays open, which would probably block a later save. A using block disposes the stream on every path. The save path probably has the same pattern and still needs a look.